When two split subsymbols are merged back together, the merged rule weights come out wrong. The left/right weighting appears to read the wrong split frequencies for the symbol being merged. Merging should weight each half by that symbol's own split frequencies, so merged grammars keep correct probabilities.

The merge step computes dSumSplit, dLeftRatio and dRightRatio from rdSplitFreqs[iLeft] and rdSplitFreqs[iRight], where iRight is iLeft + 1. iLeft is defined above and probably refers to the left subsymbol's ID in the current symbol numbering. rdSplitFreqs, however, looks like it holds two entries per merged symbol, indexed by iIndex: one for the left half and one for the right half. Those two numbering schemes only line up by accident, so the ratios can come from some other symbol's frequencies, or fall past the end of the array.

I plan to read rdSplitFreqs at iIndex * 2 and iIndex * 2 + 1 and leave iLeft and iRight alone, because the production loop that follows probably still needs them to find the real subsymbols. The layout of rdSplitFreqs and how iLeft is derived still need a look to confirm this. A zero frequency still makes Math.Log return negative infinity, as it does now. A good test merges a symbol whose iLeft differs from iIndex * 2 and checks that the merged weights are mixed in the ratio of that symbol's own split frequencies.